The shop analytics test can only play a run straight to Game Over. It cannot set up in-run state first, such as collecting a hyperspace coin. That leaves per-run counters in the missionCompleted event, like coinsHyperspace and nbFireratePickup, unchecked by any test. We want the helper to accept field actions before playing.

Right now PlayUntilGameOver starts the run with TestScene.StartRun and then sends "hit" through GameStart.RunFieldCommand until IsShown("GameOver") is true or ten tries pass. Nothing happens on the field except taking damage. So the missionCompleted event always carries default counters, and a test cannot check that pickups or coins collected during the run are counted. I want callers to be able to issue field commands between the start and the hits. The simplest way is a params string array, one command per string, each split on spaces into the argument array RunFieldCommand already takes. Existing callers with no arguments keep working unchanged. Commands with quoted or multi-space arguments would split badly, but the current commands are probably simple words.

The analytics test then passes "collect HyperSpaceCoins". It asserts that missionCompleted contains "coinsHyperspace":1 and "nbFireratePickup":0, which pins down both the counted coin and a zero for pickups that were not collected. The other changed files probably add or fix those fields and the "collect" field command. That still needs a look to confirm the command name and the JSON number formatting.